Tests that start the game several times in one process need each start to see Controller and Player_Handle exactly as they were before any test touched them. The current reset is fragile. New level and shop tests depend on money, ownership, mode and speed values starting clean, so leaked state would make them flaky.

Today Launch walks the public static fields of Controller and Player_Handle and sets each one to its type's default. Value types get a fresh instance and everything else gets null. It then re-invokes each type's TypeInitializer by reflection so the field initializers run again. That depends on running a static constructor a second time, which is not something the runtime expects. It also does nothing for a field whose starting value does not come from that initializer, and the blanking step depends on exactly which binding flags are passed. I would rather not reason about any of that.

Instead I'll take a snapshot once, when Play is first used. I'll read every static field from the public fields of both types and store each field with its value in a dictionary. Reading the values forces the normal one-time initialization, so the snapshot holds the true starting state. Each Launch then writes those values back. One limit is that reference values are restored by reference, so a mutable array or object shared across runs would still leak state. I'll probably need to check whether any such fields exist. The tests should pin down that a value set in one test does not carry over to the next Launch, while a prefs file passed back to Launch still carries saved progress.